The timer binding's P/Invoke to kTimer_Now is declared under an opaque short name (dl) with an EntryPoint override. That makes it hard to read, grep for, or line up with the native kApi32 export. It should be named after the native function, like its neighbours, so the interop layer stays consistent and maintainable.

Right now the Now property reads the clock through Module1.dl(). That is a DllImport into kApi32 whose EntryPoint is set to "kTimer_Now". The other declarations in the same Module1 block, such as kThreadPool_Count, kThreadPool_Default and kThread_Sleep, use the native name as the C# method name and omit EntryPoint. The short alias adds nothing, and its meaning is unclear. The same cleanup is happening for the string, queue and math bindings.

I'll rename the extern to kTimer_Now and drop the EntryPoint override. With ExactSpelling=true, the method name then resolves to the same export, so native behaviour doesn't change. I could keep the alias and just add a comment, but matching the pattern of the neighbouring declarations is simpler. The only caller I need to update is Now, which still casts the ulong to long. Module1 is a partial class, so I should probably search for any other callers of dl before removing it. A quick test should check that Now still returns a sensible value and doesn't throw EntryPointNotFoundException.